Calling IsELREVIAScanner on a device that has no scanner connector currently throws, because the missing connector is passed straight through. It should simply return false in that case, so callers can ask about any device without guarding against a crash first.

Today the IConnector overload of IsELREVIAScanner dereferences its argument at once, calling GetDeviceObject().DeviceIdentification.Id and comparing it exactly and case sensitively to "0000 100B". The IDeviceObject overload gets the connector from GetScannerConnector and hands it on. A device without a scanner connector probably gets a null back, and that null then throws inside the connector overload. A device with no scanner connector is not an ELREVIA scanner, so false is the honest answer.

I put the null check in the connector overload rather than the device overload. That way both entry points get the same behaviour and the device overload needs no change to its code. I keep the rest as it is: a null device object or null identification still throws, and the comparison stays exact. I only update the comments on both overloads to say this. Tests should pin down that a null connector gives false, that a device without a scanner connector gives false, and that a connector whose Id is "0000 100B" still gives true.